Clean up readability in FlowHole's label code. The brightness sum in FlowLabelText is named `fLength`, which suggests a vector length rather than brightness. Both label methods also store results in temporaries used only once. Give the value a name that matches its meaning and drop the throwaway locals, with no change in behaviour.

FlowLabelText adds the r, g and b channels of the hole's colour into `fLength`. It then picks "^1" when that sum is above 1.5 and "^0" otherwise, appends the letter 'A' plus flowIndex, and returns the result through a `text` local. SetLabel likewise puts FlowLabelText's result into a `text` local before assigning it to textLabel.text and calling Commit. The name `fLength` is misleading, since the comment already calls the quantity brightness. I am renaming it `brightness` and returning the concatenation directly. In SetLabel I am assigning the call straight to textLabel.text.

This is meant to be a pure rename and inline. The 1.5 threshold, the strict greater-than, the code strings, and the label arithmetic all stay exactly as they are. The early return in SetLabel and the Commit call are also untouched. I am making the same kind of change in the related grid, cell, hint and queue code rather than anything structural. A test should check that light colours get "^1" and dark colours "^0", that a sum of exactly 1.5 gives "^0", and that flowIndex 1 yields 'B'.